There is no end-to-end check that equipping a rune core surfaces its ability to the player. When a core is equipped, its ability should show in the ability HUD. Pressing the ability key should show a cast bar that closes when the cast finishes, and the ability should then be on cooldown. A regression in this chain should fail the tests.

The existing tests in this class drive a started host through commands like tick and key and assert on the log text it returns, such as the promo code messages. Nothing yet covers the path from rune equipping to ability use. I want one test that unlocks and equips "ashen-core" on the server through RuneSystem. It should then confirm that "[dialog opened] AbilityHud" appears within 30 ticks. After that it presses the runesability key and checks that RuneCastBarHud opens within two ticks and closes within the next 30. Finally it asks AbilitySystem whether "emberburst" is on cooldown for the player's entity.

I assert on the dialog log lines rather than reading GUI state directly, because that is how the harness already exposes client behavior. The key press output is joined with the tick output because the bar may open in either step. The cooldown check uses `?.IsOnCooldown == true` so a missing state fails cleanly instead of throwing. This probably relies on "ashen-core" granting "emberburst" and on the cast taking under 30 ticks. If either changes, the test breaks, and that is what it should do.